Several places duplicate the same navigation-bar logic: test helpers and the console demo each move the caret, wait for the bar to refresh, and read each combo's entries with the selected one marked. Other tests likewise repeat span formatting and reflective symbol lookups. Consolidate these so callers share one implementation and the copies cannot drift apart.

Today MoveCaret in EditorTests saves bar.Refreshes, clears View.Highlighted, calls View.SetCaretPos, then waits with Ide.RunUntil until the refresh count goes up. Entries reads the count with GetComboAttributes, the selection with GetCurrentSelection, and each text with GetEntryText, putting "*" in front of the selected entry. The console program repeats both steps by hand, with a 1500 timeout and a check for a null bar. I'll move the caret-and-wait step into a MoveCaret method on DocumentWindow that returns whether the refresh arrived, with an optional timeout. The entry reading goes onto the bar as Entries(combo). The test helper then asserts on the result, and the program prints entries by removing the "*" and putting its own marker column in its place.

The null-bar case matters. The program tolerates a missing bar, so the window-level MoveCaret probably has to return when Bar is null instead of waiting, and the loop still checks Bar first. Related tidying: PackageTests formats spans with EditorTests.Show, and HtmlTests uses AnalysisTests.Symbols, which I make internal, in place of its own reflection call. The existing editor tests should pass unchanged, since the entries and highlights they check stay the same.